The focus helpers on Visuelembase are called Dak and Bq. Both names are unclear, and every visual element that moves keyboard focus calls them: alarm tables, generic elements, window controls, lists and the date/time picker. Anyone reading a focus or navigation handler has to look up what the two calls do. The two methods should carry names that say their purpose, and every caller should use those names, so focus handling can be read without guessing. Behaviour must stay the same.

In this alarm-table handler, a hit on a row inside the table count first calls Dak. It passes the element's surrounding rectangle and `this`, masks the return value to 32 bits and stores it as the result. The handler then scrolls if needed and builds the row bounds. It then calls Bq with the cell rectangle, the column passed twice, and adc + 1 as the level, and sets the result to LevelZero. Across the callers, Dak always takes the element itself and hands back a status, so it marks which element has focus. Bq takes a rectangle and slot indices, so it marks the focused item or sub-rectangle within that element. I am renaming the first to SetFocusedElement and the second to SetFocusedItem.

I am renaming the methods themselves rather than adding wrapper aliases. Keeping Dak and Bq around as aliases would leave two names for one thing. That means the declarations on Visuelembase have to change, along with every call site: the generic element, the window controls, the list and table controls and both branches of the date/time picker. Any place I miss will fail to compile, which makes leftovers easy to find. Arguments, casts, the 0xFFFFFFFFL mask and the order of the calls stay as they are. A test only needs to pin that down: the project builds, and focus navigation in the alarm table, for example a hit past the visible rows that scrolls the table, gives the same result and focus rectangle as before.